The Word report prints beam height and width (stored in metres, shown in millimetres) and the FRP elongation at break (divided by 100) with floating-point noise, such as a long tail of stray digits, instead of clean values like 500 or 0.017. The report should show these converted values as an engineer entered them, and the Word and PDF exports should print them the same way.

Today the Geometry table writes (BeamData.h * 1000).ToString() and (BeamData.b * 1000).ToString(), and the FRP table writes (BeamData.FRP.Material.efu / 100).ToString(). Multiplying or dividing a binary double by a power of ten often lands just off the decimal value. The parameterless ToString can then print digits that reflect binary representation error rather than anything the user typed. The values read directly from BeamData, such as Ef, ftk, D and wf, are printed as stored and involve no arithmetic, so I leave them alone.

I'll format the three computed values with "G15". Fifteen significant digits is within what a double represents reliably, so the representation noise rounds away. Real decimals are kept and no trailing zeros are padded on. A fixed format like "f2" or "f0" would either cut genuine fractional millimetres or strain values, or add meaningless zeros, and each field would need its own precision. The culture used for formatting is unchanged because I still don't pass a provider. The PDF export builds the same cells from the same expressions, so it needs the identical change to keep the two reports in agreement. A test should pin h = 0.5 printing as "500" and efu = 1.7 printing as "0.017" in both exports.